The student-side courseware transfer no longer builds or works now that the multimedia layer has moved to the new session, signaling client and networking channel types. The controller still expects the old manager, conference client, file-transceiver client and URL downloader. Syncing a folder from the teacher, downloading a courseware file from a web address, and showing per-file progress all need to work again on the new stack. The progress bar should show the bytes transferred against the file's total size, not the two values reversed.

Today `BeforInitialize` casts the singleton from `MultimediaManagerFactory` to `MultimediaManager`. It asks that manager for the whiteboard `ConferenceClient` and takes a `FileTransceiverClient` and a `CoursewareTransferListener` from it. Those classes no longer match the stack. The singleton is now a `Multimedia.MultimediaSession`, which hands out a `Signaling.MultimediaClient` through `GetDeviceClient`. That signaling client owns a `Networking3.ChannelClient`. So I am retyping the fields and moving the calls over, keeping the same shape: `GetConnection` gives the channel and `GetChannelContext` gives the listener. The signaling client is gaining both accessors. It creates the listener in its own initialization, gives it a `CoursewareTransferTypes` through `SetTypes`, and sends incoming information to the listener first whenever `CanHandle` says the type belongs to it.

`FolderSyncInfoTypes` is what the directory query (`ReqDirectoryInfo`) and the download request (`DownloadFiles`) use. `BeforInitialize` does not assign it today, and I probably can't rely on anything else in this class to fill it before the first query. The listener is now the one object that holds the courseware information types, so I will read them back with `GetTypes()` right after fetching it. That way the codes the student sends are the same codes the signaling client's `CanHandle` recognises. The other choice is to build a second `CoursewareTransferTypes` here. I don't want that, because the two sides could drift apart if the start key ever changes.

The messaging calls change from `GetMessageSender()` to `GetMessenger()` on the new channel. The query still deserializes a `ResDirectoryContract`, and sending still serializes a `DownloadFileContract` for the first file and then for each following file. Per-file progress still comes from `GetFileTransceiver().GetTransferingProject(projectID)`. I should check that `ChannelClient` really exposes both `GetMessenger` and `GetFileTransceiver` with the same signatures the old client had.

For web downloads, `UrlDownloader` becomes `HttpDownloader`. The new class uses ordinary events (`Completed`, `Failed`, `ProgressChanged`) in place of the `Add*Handler` methods, and `GetSourceUrl` becomes `GetUrl`. The handlers keep their bodies apart from the parameter type and the `GetSourceUrl` to `GetUrl` rename. The local path is still the folder and the file name joined with nothing between them, so `currentDir` must still end with a separator. After a web download completes, the 500 ms pause before closing the panel stays. Nothing here detaches the downloader's events. Each download creates a new instance, so that is probably fine, but I should confirm the previous downloader can't fire late into the controller.

The progress handler has the wrong parameter order. The notifier's `OnFileTransProgress` and the `CbFileSendedProgress` delegate pass the name first, then the total, then the transferred count. `FileEvents_ProgressChanged` declares transferred before total. As a result it receives the two values swapped, and the view sees the total length as the amount done. I am reordering the parameters to match the delegate and leaving the names alone, so the body passes them on correctly. The projectID filter that drops progress from unrelated transfers is untouched.

Tests should cover several things. A folder sync must send `ReqDirectoryInfo` and `DownloadFiles` with the codes from the listener's types, and those codes must be ones the signaling client's `CanHandle` accepts. Progress events must reach the view as transferred-of-total, not reversed. A failed web download must show the message and log the URL, and a completed one must report the file name. The download-failed callback added in `BeforInitialize` must still be removed only in `view_Disposed`.